In the print/save form of the joint module, the project date in the general header comes from the date picker's displayed text. That text is then converted back to a date. The result depends on the display format and the regional culture. On some machines the conversion fails, or it quietly swaps day and month. The header saved to the project file then carries a wrong or broken date, and so do printed reports. The form should always pass the actual date the user picked to the header routines, whatever format or culture is in use.

Right now the form reads the project date as DTP_data.Text. In the initial fill through compilaDatiGeneraliJoint it passes that string straight in. On the two print paths and on the save path it calls caricaDatiGeneraliJoint with CDate(DTP_data.Text). Each time the date goes from the picker to a formatted string and back to a date. CDate parses with the current culture. The picker's text follows its Format/CustomFormat. Whenever those two disagree, the value that reaches the header is wrong or throws. Day/month order is the classic case, and so is a long format with weekday names. The save path passes True and is the one that persists the header. That makes the problem worse there, because a swapped date ends up stored in the file.

The picker already exposes the picked date as DTP_data.Value, a typed Date. I will use that at all four call sites and stop formatting and re-parsing. Making the CDate call culture-invariant would not help, since the display format is still arbitrary. Parsing with the picker's own format is also off the table, because it just rebuilds a value the control already holds.

One thing outside the call sites needs checking: the first parameter of compilaDatiGeneraliJoint. That call currently passes a string. If the parameter is declared as String, passing a Date means an implicit conversion back to text. That could bring the same issue back inside the routine, so the signature probably needs to become a Date. Value carries a time part. I need to make sure the header routines and any comparison on recent headers don't trip over it. The surrounding work in this change touches serialization of some result structures and makes the form non-modal on the save path, so the form may now live longer while other actions run. Reading Value at the moment of each call stays correct in that case.

A test should set the thread culture to one with day-first order and another with month-first order. It should pick an ambiguous date such as the 3rd of the 4th month and run the save path. Then it should check that the stored header date is exactly the picked date, and that the print paths load the same value without exceptions.